The hierarchy extension method named HierarchyGetParent does not return the parent. Instead it walks all the way up and returns the topmost ancestor. Callers reasonably expect the immediate parent, so the name invites bugs. The method's name should match what it actually returns, and its doc comment should describe that behaviour plainly.

HierarchyGetParent returns the owner itself when Parent is null. Otherwise it recurses on Parent, so it always ends at the root element. Its own summary admits this ("Despite the name…"), which tells me the name is the problem, not the logic. A method just above it also calls owner.Parent.HierarchyGetParent() to reach the root, after returning null when owner has no parent. It relies on exactly this root-finding behaviour. So I rename rather than change the semantics. Changing the method to return Parent would silently break that caller and any others. Calling it HierarchyRootRecursive says what it returns and how it finds it.

Both internal call sites move to the new name. The summary is rewritten to say it returns the topmost ancestor, the same as HierarchyRoot. No other code file needs an edit. Tests should pin down three cases: a parentless element returns itself, a deep chain returns the top element, and the calling method still returns null for a root.